Effect-driven sprite draws do not actually get their shader. Grayscale interface quads, the gaussian blur quads and the motion blur come out without their pixel shader, and screen-space shadows darken the scene wrongly. Each sprite should be drawn under the effect pass that wraps it, and shadows should only darken where receivers are.

In the 2D render tree, a grayscale quad ends the open SpriteBatch and begins a new one in Deferred mode. It then begins the effect and its first pass. With Deferred sorting, the quad is only submitted when the batch ends. By then the pass may have ended, or SpriteBatch may have set its own pixel shader, so the grayscale shader probably never applies. The same pattern turns up in the fullscreen blur quad, in the motion blur passes, and in the screen-space shadow batch, where the multiply blend states set after Begin only hold if the draw happens right away.

The fix is to switch these batches to SpriteSortMode.Immediate. The draw then happens inside the pass, under its shader. I prefer this to restructuring each site so that End falls inside the pass, because it keeps the existing flow. Alongside this, the screen-space shadow target should clear to white, not black, so the multiplicative blend leaves unshadowed pixels unchanged. The sprite batches should also be disposed properly. A test should record the device pixel shader at each sprite draw and assert that it is non-null for the grayscale quad and both blur passes.